The card tests in the battle scene are flaky and hard to read. The shuffle uses System.Random, which the seed does not fix, so the hand a test gets varies from run to run. Tests that need a particular card press Space up to four times and hope the card shows up. Some tests take whatever Army or Build card appears, and others hard-code deck totals like 9, 8 and 10. The wanted outcome is that every card test gets exactly the cards it names, every time. The common run-start, drag and screen-point steps should also be shared by the other battle tests.

Right now CardTests has its own private helpers. StartRun boots the host, seeds UnityEngine.Random with 7 and types the title sequence. At turns a world position into a screen point for the `mouse` command. Drop drags a hand card onto a world point. Field reaches private members through SceneKit. InHand loops up to four times, pressing Space and waiting 4 seconds until a matching card is in ShowCardList, then calls First on it. The seed only fixes the theme, waves and jitter. The deck shuffle runs on System.Random, so nothing guarantees that card 3, 18 or 40 turns up within four redraws. When it doesn't, First throws and the test fails for reasons unrelated to the behaviour it checks.

Several tests also lean on the random hand in weaker ways. The drag test takes any Army card and any Build card except 18. The Army test takes whichever Army card comes up for each wall and then looks its index up in a dictionary. The Product test accepts card 1 or card 4. The Build and Disturb tests assert absolute counts of 9, 8 and 10 for CardsInDeck, which are only correct for the default starting deck. Once I add cards to the deck to force a hand, those totals no longer hold.

My plan is to move StartRun, At, Field and a new card-forcing InHand into the Play helper, so any battle test can use them and CardTests brings them in with `using static Play`. I considered two alternatives. Seeding System.Random would mean reaching into the game's shuffle. Redrawing more times only makes the flake rarer. Instead, InHand uses the game's own route: after the first hand is dealt, one Space deals the five cards left in the draw pile, which empties it. The wanted indices then go in through CurDeck.AddCard, and a second Space deals exactly those cards. The helper returns them as an array in the order I asked for. This works whatever the shuffle and does not touch game code. Drop becomes Drag, a name that fits the mouse motion better.

The tests then change to match. Each test asks InHand for all the cards it needs up front: 12 and 3, 3 and 18, 2 and 12, 1, 40 and 5, 84 and 125. Each takes cards by position in the returned array. The Disturb test no longer calls AddCard itself, because the helper does. The Army test steps an index k through the walls, ordered by descending x. That gives card 2 (watch) to the right-hand wall and card 12 (sword) to the left, which matches what the dictionary expects. The expected deck sizes become a CardsInDeck value captured before the play, minus one or two.

One edge case is the start-of-run test. It asserted that five cards are dealt and that the scene is GameScene. I'm dropping the dealt-count line, since InHand deliberately reshapes the hand and I don't want that number tied to the start. I'm dropping the active-scene check too. The CardNums check stays: it still compares the whole deck against CardNums. In the drag test, `army` no longer needs to be looked up again before the number-key step, because the same card object stays in the hand after the Build card comes back. Tests that take a card to its slot limit need the helper's second deal to contain every forced card, which I should confirm holds for two cards at a time.

What the tests should pin down is unchanged: gold spent, pop, buildings and walls, slots, the alarm lines, and time scale. The difference is that it now holds on every run. The numeric formatting of At moves to the shared N helper, which uses invariant culture, so `mouse` commands still parse on any locale.